A typed word that is misspelt is counted as two incorrect words: once as a typed word outside the line-up and again as a model word left untyped. Each misspelt or left-out word should count as one incorrect word and cost half a mark. Today students lose a full mark for one typo, so scores are too harsh.

At present the incorrect-word figure is the typed words outside the longest-common-subsequence line-up plus the model words outside it (`want.Count - correct`, and `totalword - correct` for `untypewords`). A substituted word therefore counts twice: once as a wrong typed word and once as a missed model word. The cause is that "untyped" is measured against the correct matches, not against how many words were typed. I will count untyped words as the model's words beyond the typed count, so a substitution adds only its wrong typed word and a left-out word adds one. I floor it with `Math.Max(0, want.Count - typed.Count)`, so extra typed words cannot push it below zero. In the other spot I keep the rule that a blank answer gives 0. The `LineUp` summary should stop saying the model words outside the line-up are the untyped ones.

The tests need updating. The single changed word now gives "No. of Incorrect Words : 1" and "8.5 /10". The two-word case elsewhere moves from 10 to "11 /15". I add a test where "Atlas" becomes "Atlass" and "of" is dropped from "Name of Book". It should show 2 incorrect words and "9 /10".